In the league group list, the relegation divider sits one row too low when no promotion divider has been inserted. It should appear directly above the relegated players whether or not a promotion divider exists. The promotion divider's tracked position should also stay correct after insertion.

Right now relegationIndex is always computed as leagueGroup.Count minus RelegatedPlayers plus 1. The comment says this assumes a promotion divider was already inserted into Data, so the extra row pushes everything down by one. When no promotion divider is inserted, which appears to be signalled by promotionIndex being negative, that +1 is wrong. The null row then lands one entry too low, below the first relegated player. I'll add the 1 only when promotionIndex >= 0. That is better than keeping a separate flag, because promotionIndex already carries that information. The existing Mathf.Clamp to the range 0 through Data.Count stays as the guard for odd counts.

There is a second issue. If the relegation null is inserted at or before promotionIndex, which can probably happen in very small groups, the stored promotionIndex goes stale. So I bump it by one when relegationIndex <= promotionIndex. Tests should cover a group with and without a promotion divider, checking that the relegation row sits directly above the last RelegatedPlayers entries. They should also cover a tiny group where the dividers cross, to confirm promotionIndex still points at its null row.